Pressing E while looking at one sliding crate pushes every crate in the scene, and the secret bookcase starts falling as soon as the scene loads instead of when the player walks in. The tests should check that falling furniture waits for its trigger and that crates react independently.

Right now PushableCrates only checks that the raycast hit something tagged SlidingCrate, so every crate's Update reacts to one key press. The fix is to also require that the hit object is this crate. SecretBookcase starts with inMotion set to true, so it rotates from the first frame; it should start at false and wait for OnTriggerEnter. The existing tests run a frame and expect rotation right away, so they would break once the fall depends on the trigger.

In the bookcase and bookshelf tests I'll run a frame, send OnTriggerEnter with SendMessage, run another frame, and still expect 5 degrees of rotation. OnTriggerEnter takes a Collider, so I should probably check that the test host allows SendMessage without an argument. BookshelfFall's own trigger handling needs a look too, so its test still pins the 5 degrees. For the crates, I'll add a frame, then press E on a second PushableCrates object. That exercises the case where the ray hits a different crate, and the first crate's z velocity should not change.